On the shop order detail page, the four action buttons have no text. They are Edit, Cancel, Return items and Record payment. Each one is wired to its command and appears when the view model allows it, but it shows up as an empty button, so nobody can tell which action it performs. Each button needs a short, clear label so people in the field can act on an order with confidence.

In the shop order detail page constructor, each action button is created with a bare `new Button()`. Its `CommandProperty` is bound to `EditOrderCommand`, `CancelOrderCommand`, `ReturnItemsCommand` or `RecordPaymentCommand`. Its `IsVisibleProperty` is bound to `ShowEditButton`, `CanCancel`, `CanRaiseReturn` or `CanSchedule`. Nothing ever sets `Text`, so a visible button renders blank. The behaviour is right and only the label is missing. The fix is to set a fixed `Text` in each object initializer: "Edit order", "Cancel order", "Return items" and "Record payment". Other pages take the same approach, for example the "Save order" button on the order entry page.

I am not binding the text to the view model. The labels do not change with the order's state, and a binding would need new properties just to hold constant strings. The command and visibility bindings stay as they are. I should also check that the record-payment button being gated on `CanSchedule` is intended, but that is outside this task. A UI test should check that each button carries its expected label. It should also check that visibility still follows its flag, so a cancelled or paid order does not show actions that no longer apply.